When an approver posts ApprovalAct06, the record id and workflow sn are taken from whatever approval data TempData holds. That data may be missing, or it may belong to a different licence opened later in the same session. In that case the post acts on the wrong record or fails. The post should go to the error page instead of continuing.

ApprovalAct06 reads tmp_approve from TempData["approval_data"]. From the model it uses only the receiver, ID card and note. The record id and workflow sn come from tmp_approve. TempData survives one read, so a repost finds null and the later dereferences probably throw. If another approval page was opened in the same session, TempData holds a different licence, and the workflow call and update go to that record. The posted model carries TrxLicenseViewModel.id_trx_license, so I can check that value against the stored one.

Right after the read, I redirect to InternalError on the Error controller when tmp_approve is null or its id_trx_license differs from the posted one. The check sits before ModelState.IsValid, so an invalid model with stale data also goes to the error page. I still trust TempData for the sn rather than the form. The same guard goes into ApprovalAct01 through 04 and the other approval post, and the comment above the read gets updated. A test should cover three cases: a missing entry, a mismatched licence, and a matching licence, where only the matching one proceeds.